When the history database can't be opened, for example because it is missing from the working folder, a backtrack run never finishes. BackTracking.InProgress stays set, so no later backtrack can run and callers polling for its end wait forever. A failed open should still end the run, so the system can recover.

Right now the method opens idFbConn and reloads the user and category tables outside the try. The finally that clears InProgress only covers the part after that. If Open throws because the history DB is missing or unreachable, the exception skips the finally and InProgress is never reset. The same thing happens if FillUserHT or FillCategoryHT throws. The gap is in where the try starts, not in the finally, so the fix is to move the open and both table reloads inside the try rather than add a second cleanup path. The tables are still cleared under their locks before each reload. If the open fails they are not cleared, which is probably fine because every run reloads them anyway.

A test should point the working directory at a folder with no history DB and clear the Firebird pools first, so that no pooled attachment hides the failure. It should then start a backtrack and wait until InProgress is false. That pins down that a run whose open fails still ends.